The custom field grouping setup control in the Setup presentation code no longer builds against the updated schema entity classes. The way the entities expose their table names has changed, and this control still refers to the grouping entity's table name the old way. The control uses that name everywhere: table lookups, grid and error-provider data members, text-editor binding paths, uniqueness errors and datasource validation. It needs to compile again and behave exactly as before, with the same tables and bindings. It should also stay consistent with the other setup controls being moved to the new naming.

This control keys almost everything off the grouping entity's table name, and it reads that name through the static `CustomGroupingEntity.TableName`. It uses the name to pull the `DataTable` out of `_localDataSource` and `_completeDataSource`. It passes it to `SetItemTableName` and `BindingContext`. It sets it as the `DataMember` of `_listUltraGrid` and `_practiceErrorProvider`. It joins it with a column constant into the binding paths for the ID and description editors. It hands it to `TableModuleData.GetColumnMustBeUniqueError`. It also checks it with `Tables.Contains` when validating the complete datasource.

The reason this breaks is the schema change. In the other setup files touched alongside this one, entities now expose an instance `TableName` through `Instance`, which replaces `Instance.Name`. The static table-name member is now spelled `_TableName`, as in `ProjectTemplateEntity._TableName` and `ProjectEntity._TableName`. C# will not let a type carry both a static and an instance member with the same name, so the static constant probably had to move aside. That is why every `CustomGroupingEntity.TableName` reference here now fails to compile.

I could switch to `CustomGroupingEntity.Instance.TableName`, since the instance property exists. The other Setup controls that already used the static constant are moving to `_TableName`, though, and only the code that used `Instance.Name` goes through the instance. Keeping this file on the static form makes it a mechanical rename and matches its neighbours. It also avoids touching the instance just to get a string. So I'll replace every static `TableName` reference in this control with `_TableName` and change nothing else.

I have to be careful not to over-apply the rename. In the `BindingContext` call, the trailing `.TableName` is read off the `DataTable` returned from `_localDataSource.Tables[...]`. That is `DataTable.TableName`, a framework property, and it stays as is. The column constants also stay unchanged: `CustomGroupingId`, `Description`, `CustomGroupingKey` and `CustomFieldKey`. The bigger risk is that `_TableName` resolves to a different string than the old constant did. The compiler would not catch that. The editor bindings use string paths built by concatenation, and the grid and error-provider data members are strings too. A mismatch would only show up at run time as missing tables, null lookups or failed bindings. I still need to confirm that the value behind `_TableName` is the same table name as before.

Beyond this file, I still need to check the rest of the project for remaining static `TableName` or `Instance.Name` uses on entities. Several other Setup controls are being converted in the same pass. Some of them also swap their `using` directives for `using static` forms, which suggests namespaces became types in places. I'll leave this file's usings alone unless the build says otherwise.

A test should first confirm that the control builds and loads. Then the grid should show the groupings filtered by the custom field key, and the ID and description editors should bind with `MaxLength` taken from the schema columns. Saving a duplicate grouping ID should still produce the uniqueness error, and a later clean save should clear it. Undo should restore the rows for the current grouping key. Validation should still accept a null complete datasource and one containing the grouping table, and it should throw for any other dataset. The new rows picked out with `DataViewRowState.Added` should still be removed from the complete dataset before the merge.